The history dialog in the jurist module and the neighbouring sanction-performer control describe the same few suit states: appeal against a court decision, debt written off, submitted to executive, and passed on hold. Each one uses its own set of names for which kind of object the user must pick. Having two vocabularies for one idea makes the code hard to follow and easy to get out of step. There should be one shared set of names that both controls use. This control must keep its current behaviour: the same suit states map to the same lists, the same filtering, and the same saved values.

This control uses `ChoosingObjType` in three places. The first is the method that fills the value list: it loads appeal-against types, debt-written-off types, or sanction types, split on whether the upper-cased description contains "ПРИСТАВ", with Id 0 dropped. The second is the handler that turns a `SuitState.str_id` such as "submitted to executive" into `_objChoosingType`. The third is the method that builds the result, which reads the id and text from whichever item is selected in `cbHistoryValue`. Here the member names follow the domain objects: `AppealAgainstType`, `DebtWrittenOffType`, `SubmittedToExecutive`, `PassedOnHold`.

The sanction-performer control maps the same `str_id` strings to a different set: `ChooseAppealer`, `ChoosePristav`, `ChooseOrgan`, `ChooseDecline`, `ChooseNothing`. Two names for one concept is the real problem. The enum is being reduced to one member set with an `eot` prefix: `eotAganist`, `eotDebtWritten`, `eotSubmitted`, `eotPassedOnHold`, and `eotUnknown` for the no-choice case. Both controls must switch to these names. The old names here will stop compiling once the enum changes.

I will reference the shared names directly and not add local aliases or a second enum. Aliases would keep the two vocabularies alive, which is exactly what this work is meant to remove. The spelling `eotAganist` looks odd, and it is unclear why it reads that way. But it is the name the other control now uses, so I match it exactly and do not fix it here. A spelling fix would have to be done across every user of the enum at once.

Each case label and assignment maps one to one: appeal to `eotAganist`, debt written off to `eotDebtWritten`, submitted to executive to `eotSubmitted`, passed on hold to `eotPassedOnHold`. No branch body changes. The "ПРИСТАВ" test, the Id 0 exclusion and the casts to `AppealAgainstType`, `DebtWrittenOffType` and `SanctionType` stay as they are. The comment inside the submitted-to-executive branch names the choosing types, so I will update it to the new names, or it will point at members that no longer exist. This control handles no "return without performing" state, so `eotUnknown` is not needed here. Any other `str_id` still leaves `_objChoosingType` unchanged in this switch.

I am also changing the call `SuitService.GetSuitsStates(blnGetFromStorage: false)` to pass `false` positionally. A named argument binds the call to the parameter's name, and the service is probably being reworked alongside this. A positional call passes the same value without depending on that name. I still need to check that the first parameter of `GetSuitsStates` is the storage flag, so that `false` keeps its current meaning.

Everything else that references `ChoosingObjType`, including the enum itself and the other control's filtering and state mapping, has to move to the same names together, or the build breaks. A test should check that each of the four `str_id` strings selects the matching member. It should also check that the submitted and passed-on-hold lists still split sanction types on "ПРИСТАВ" and leave out Id 0. Finally, it should check that the result picks up `appeal_against_type_id`/`appeal_against_title`, `debt_written_off_type_id`/`debt_written_off_title`, or the sanction `Id`/`Description` for the matching choice.